When a reload is paid partly by credit card, the child credit sale is saved under the parent transaction's Id. The two records then collide or overwrite each other. Each child sale should be stored as its own record, and the parent should link to it correctly.

Right now the reload path builds transaction.ReloadTransaction with Id = transaction.Id. That child carries only the credit swipes and a single item at ReloadAmount. It then calls creditHandlerService.SaveToDB on it and ignores the return value. Because of that, ReloadTransactionId simply ends up equal to the parent's own Id, and saving the child probably lands on the parent's row. The parent then takes over the child's Sale, which muddles the stored history further.

The fix is to stop copying the parent's Id and instead assign the value SaveToDB returns to the child's Id. ReloadTransactionId is then copied from that. This assumes SaveToDB returns the new row's Id, which I still need to confirm. The same pattern exists in the other credit handler clients, so they need the same edit. The one that marks the child SUCCESS after saving should set the status before saving instead. The comments describing the shared Id also need updating. A test should check that the child's Id differs from the parent's and that ReloadTransactionId equals the returned Id.